The sketchview pages set their parameter fields' ValueControlType using inconsistent names: NumericValue, TextBox, Edit, NumericUpDown and ComboBox. The designer files should use the common enum's current names, so that the hoisting and PID pages load in the designer and build again.

In the Page10_Speedloop designer code, spgSketchviewUserControl and sitSketchviewUserControl both set ValueControlType to ATV71SketchviewCommon.ValueControlType.NumericValue. Other pages do the same thing with TextBox, Edit, NumericUpDown and ComboBox. The editable value on each of these controls is probably handled the same way, so it looks like the enum has been reduced to a small set of members, probably something like Numeric and Combo. Any old member that no longer exists would break compilation and would also break the designer.

The fix is to set both controls to ValueControlType.Numeric. The sibling pages need the same treatment: Motorslip, the brake pages and the PID pages go to Numeric, and the encoder combos go to Combo. I could add obsolete aliases to the enum instead, but that keeps the naming confusion alive, so I won't. Width, Value and enabled settings stay as they are.

I still need to check that nothing else in the project refers to the old member names, for example switch statements inside the user control. A build plus opening each page in the designer should confirm the controls render as numeric editors.